Ticking an application's checkbox in the grid and then pressing the terminate button in the toolbar does not stop that application. This is especially likely when the click on the toolbar button comes straight after the tick, and on Mono. Only the ticked applications should be stopped, and unticked ones must keep running. Otherwise the tool's main action silently does nothing.

The kill handler walks dataGridView1.Rows and, for each row, compares the checkbox cell's Value to the column's TrueValue with ==. There are two problems with that. First, the values are objects, so == compares references rather than contents. It only works if the stored string happens to be the very same instance as "0". Second, Mono stores a bool in the cell instead of "0" or "1", so the comparison can never succeed there. On top of that, the toolbar button takes no focus. That means a tick the user just made is still an open edit and has not been committed to the cell when the handler runs.

I will call dataGridView1.EndEdit() before the loop so any pending tick is committed. Then I will test true.Equals(cs.FormattedValue). FormattedValue is true for a tick under both the string-valued and the bool-valued storage, so this is more robust than switching to Equals against TrueValue. I will update the column comment to match. A test should tick one row, e.g. Deluge, through a content click, then press toolStripButton2. It should assert that only that process exits, that its row shows "Stopped" with a read-only checkbox, and that the unticked row stays "Running".